Inserting a generated declaration or e-document row into tblDeklaracje does not report the ID of the new row. Code that later sends, prints or links that stored file cannot find the row it just wrote. The insert should report the new identity.

Right now the command built here (comm2) inserts into tblDeklaracje with Plik fixed to 'NIE DOTYCZY' and the content passed as @Zawartosc. It returns nothing, so the caller has no reliable handle on the row it created. Reading MAX(ID) afterwards would race with other users, and @@IDENTITY could pick up a trigger's insert. The simplest fix is to append SELECT ID=SCOPE_IDENTITY() to the same batch. The identity then comes back in the same round trip and scope. That command can be read with ExecuteScalar, which most likely needs a check where it is executed. If it is still run with ExecuteNonQuery, nothing breaks, but the ID is lost.

The same insert text exists in at least two other places, including one using Microsoft.Data.SqlClient. Those need the same addition so every caller behaves consistently. SCOPE_IDENTITY comes back as a decimal, so callers should convert it, for example with Convert.ToInt32. A test should check that the returned value equals the ID of the new tblDeklaracje row, and that a later lookup by that ID returns the same Zawartosc.